The subclass control's stage handlers need to run the parent control's own added-to-stage and removed-from-stage handling before firing OnAdded and OnRemoved. Today they try to reach that handling directly as a base member, which probably isn't accessible to the subclass. The ordering must stay intact.

Right now the subclass declares private new AddedToStageHandler and RemovedFromStageHandler, which hide the parent's handlers. Each one calls base.AddedToStageHandler or base.RemovedFromStageHandler and then OnAdded or OnRemoved. The parent's handlers are probably private, so the subclass can't call them that way. I could make the parent's handlers protected or virtual. That would widen the parent's event-wiring surface and let subclasses override them, which I don't want. Instead the parent gets small protected wrappers, HandleAddedToStageHandler and HandleRemovedFromStageHandler, marked NoInlining like its neighbours, that forward to its own handlers. The subclass calls those, and everything else stays as it is.

Recursion is the edge case to check. Inside the parent, the name AddedToStageHandler binds to the parent's own member, not the subclass's hiding member, so the wrapper can't loop back into the subclass. Other subclasses that used the same base.* pattern still need a look. A test should add a control to the stage and check that the parent's handling runs once, before OnAdded. It should do the same for removal and OnRemoved.